The program's screens do not follow the language Windows is set to. The main window's field labels, its grid column headers and its Add and Print buttons always appear in one language, and so does the print window. Users of an Italian, French, Spanish, Portuguese or German Windows should see the program in their own language without doing anything. Users of any other language should see English. Regional variants such as Brazilian Portuguese or Canadian French should count as their base language. The print window has to match the main window, so that one screen is never in a different language from the other.

Right now `Form1_Load` only calls `LOAD_DATA`. Nothing looks at the system language, so the captions of `Label1` through `Label6`, `ToolStripButton1` and `ToolStripButton6`, and the `DataGridView1` headers, keep whatever the form was designed with. The project probably already has a language setting, `S_LINGUA`, with codes like `L_IT` and `L_EN`, but nothing on startup fills it in from the user's environment. That missing step is the cause.

I'll pick the language from `CultureInfo.CurrentUICulture.TwoLetterISOLanguageName` and store it in `S_LINGUA` before anything else loads. Matching on the two-letter name means "pt-BR", "fr-CA" or "de-AT" fall into their base language without a case for each region. Any other language falls to English. I'm keeping the language switch and the existing language codes rather than moving to satellite resource assemblies. The rest of the code probably already branches on `S_LINGUA`, and one mechanism is easier to keep consistent than two. Checking the UI culture instead of `CurrentCulture` matters: someone with English Windows and Italian number formats should still get English text.

A second `Select Case` on `S_LINGUA` sets the label and button captions for each language, with a `Case Else` that gives English. The grid column headers take their text from the matching labels, so the two can't drift apart. This assumes the grid has at least six columns in the same order as the labels, which I should confirm. All of this runs before `LOAD_DATA`, so the grid is already labelled when data arrives. `Form9`, the print window, probably still needs a look. Its title, its field checkboxes such as `CheckBox2`, and its select-all checkbox `CheckBox7` must read `S_LINGUA` too, or the print screen will stay in one language while the main window changes.

The existing test that asserts `Form9.Text` equals "Print" depends on the culture of whatever machine runs it, so that assertion has to go. A new test should set the thread's `CurrentUICulture` to "it-IT" and start the app. It should then check that the second grid header reads "Nome utente" and, after clicking `ToolStripButton6`, that `Form9` shows "Stampa" with the matching checkbox captions. It should repeat the run with "ja-JP" to pin down the English fallback. The original culture has to be restored in a `Finally` block so other tests aren't affected.